In the consignment items screen, the magnifier buttons next to the serial number and lot fields do not open any search. A user entering a consigned item has to type the serial or lot by hand, with no way to see which serials were consigned for that product or which lots exist for it in the current branch. Clicking either magnifier should open a search that is limited to the product being entered, and it should fill in the chosen value. If no product has been picked yet, the user should be told to fill in the product field first.

The region for serials already has a handler for _Tela_Pesquisa_Serie.Selecionou_Entidade, which takes the first selected Consignacao_Itens_SerieDetalhe and clears the value on an empty selection or when the window is closed. Nothing creates that search window or its lot counterpart, _Tela_Pesquisa_Lote, when Busca_Serie or Busca_Lote raises its magnifier click. So the result handling is in place, but the screen is never opened. I am adding one handler with the Clicou_LupaEventArgs signature that branches on sender. Both lookups need the same product guard, and they differ only in where the data comes from.

The guard reads _Detalhe_Prod_Serv_Lancamento.Linha_Detalhe. If it is Nothing or its Ordem is 0, the handler shows "O campo 'Produto' deve ser preenchido." through Dialogo_Modal and returns focus to Busca_Produto. For serials, the candidates are the ones consigned for this product, so I project Tela_Pai.Controlador.Series_Consignadas(Ordem_Produto) into Consignacao_Itens_SerieDetalhe and use the object-based basic search, showing the single "Serie" column. That list comes from the controller's in-memory data, so a generic database search would not fit it. For lots, the data lives in View_Prod_Serv_Lotes, so I use Tela_Busca_Basicos. I filter by Ordem_Prod_Serv and by Ordem_Filial equal to Ambiente.Filial_Atual.Instancia.Ordem, seed the search with Busca_Lote.Text, and show the lot, manufacture date, expiry date, order and quantity.

I still need to confirm several things elsewhere. The handler has to be wired to both Busca_Serie and Busca_Lote, either in XAML or in the constructor. A Selecionou_Entidade handler for the lot screen that writes Lote_Lancamento has to exist. Series_Consignadas has to return key/value pairs of serial order and text. Tests should cover the missing-product message, a serial list limited to the product's consigned serials, and a lot list limited to the product and the current branch. They should also check that picking an entry fills the field and that closing the window clears it.